When several fries packets are on the counter, pressing one of them can start a drag on a different packet. That happens because any packet tagged as fries reacts to the press. Throwing a packet away can also delete some other packet instead of the one being dragged. And when a packet is released within reach of both a fries customer and a secondary customer, both of them receive it, so one packet fills two orders. Each packet should act only on its own press and only when it is itself trashed. It should fill exactly one order, and the fries customer should come first.

Right now the press handler in FriesController raycasts and then checks only `gameob.tag == "friesPacket"`. Every packet instance whose handler sees a hit on any fries packet starts its own `createDeliveryPackage` coroutine, so several packets can start moving together. The trash path is broken in a similar way. It calls `Destroy(GameObject.FindGameObjectWithTag("friesPacket"))`, which removes whichever tagged object the lookup returns first, and that need not be the packet being dragged. On release, the `delivered` and `deliveredsecondary` branches are independent ifs. When both flags are true, the packet goes to the fries customer and also to the secondary customer. That second delivery only works because Destroy is deferred, which leaves child 0 readable.

For both the press test and the trash call I'll compare against this instance and destroy this instance, using `gameob == gameObject` and `Destroy(gameObject)`. That is simpler and more exact than keeping the tag test and adding an identity check. For the double delivery I'll guard the secondary branch with `!delivered`. The fries customer then has priority, and the secondary customer is served only when no fries customer is in reach. I'll keep the two branches as they are, and rewrite the Destroy comment so it says the deferral lets `resetPosition` still run on this packet. It should no longer suggest that the secondary branch reads child 0. The cola controller has the same three problems and needs the same fixes. The burned-cookie press check has the same tag problem.

A test should start a level with a fries customer and a secondary customer both waiting. It should make a packet, drag it to a spot in reach of both, and then check that a coin appears while the secondary customer's `receivedfirstorder` stays false.